The picture box control does not forward validation events for child controls created during its own initialization, so some focus-based validation is missed. Its pixel-reading and image-combining routines also leave temporary bitmaps undisposed, which steadily leaks graphics resources on repeated use.

In the constructor, the LostFocus and ControlAdded handlers are attached only after InitializeComponent and zPictureBoxConstructor have run. Any child controls the designer code adds are already in place by then, so zPictureBox_ControlAdded never sees them and their validation events are never forwarded. The subscriptions also go through the unqualified LostFocus and ControlAdded members with the LostFocusEvent and ControlAddedEvent delegate types. Those are probably this class's own events rather than the framework's, so it is unclear whether the framework ever raises them. I will subscribe to base.ControlAdded with a ControlEventHandler before InitializeComponent, and to base.LostFocus with an EventHandler. I still need to check that the two handler methods have the matching (object, ControlEventArgs) and (object, EventArgs) signatures and adjust them if not.

Separately, the routine that fills ret from pixel colours builds a bitmap b and never disposes it. The image-combining routine does the same with b1 and b2. GDI handles pile up until the finalizer runs. I will dispose them explicitly once they are no longer needed: b before returning ret, and b1 and b2 before assigning result to obj.Image. Result itself must stay alive because it becomes the displayed image. A simpler explicit Dispose keeps these methods' structure intact, though an exception thrown mid-loop would still skip the cleanup. Tests should check that a child added during InitializeComponent forwards its validation events, and that calling both routines many times does not grow the process's GDI handle count.